The watchtower panel code still reaches the map, alliance and events-calendar managers through bare global names such as MapManager, AlliancesManager and EventsCalendarManager. The rest of the client is being moved to get these services from the shared game state instead. While this file keeps the old lookups, it stays tied to the old global access path and stops that path from being retired. Please move the watchtower view's distance text, alliance check, monster reminder time and grid lookup/update onto the game-state services. Visible behaviour must stay exactly the same.

Right now this watchtower view reaches its services through bare names. Distance uses MapManager.Context.User.Location.DistanceTo(Location), truncated to an int and formatted into the localized string. SameAlliance calls AlliancesManager.IsMyAlliance with the owner's alliance id, or null when there is no AllianceInfo. RemainTime asks EventsCalendarManager for the monster reminder string, but only for monster objects. CheckAndSetupCellObject reads MapManager.Context.CurrentKingdom.Grid and, when the cell is empty, writes a fresh cell object built from the watchtower data. The companion watchtower item classes and the kingdom panels are moving to Game.State.MapManager, Game.State.AlliancesManager and Game.State.City. This file has to follow them, or it will keep depending on the old static entry points.

I'll make the smallest change that keeps behaviour the same. Every manager reference gets the Game.State prefix, and the surrounding logic stays as it is: the int truncation, the null-alliance fallback, the monster-only condition and the write only when the cell is empty. The other files write the full namespace in one spot, but here I'll use the short Game.State form the other migrated files use. That probably needs the Core namespace visible in this file, so I need to check the using directives. I could cache the managers in fields, but that would change when they are looked up, and the state object could be replaced between calls, so I'll keep the lookup at each call.

Other files still need a look for leftover bare references. The attack panel, for example, still calls City.BuildingContstructed, and that may also need to move. A test should confirm that Distance gives the same truncated integer as before. It should check that SameAlliance still returns false without an owner and still passes null when there is no AllianceInfo. RemainTime should stay empty for non-monsters, and CheckAndSetupCellObject should fill an empty grid cell through the game-state map manager.